Two calls in this file use names that probably do not match what they do, which misleads readers. When the STL link exporter stores the user's chosen file and Stl type, the follow-up call should plainly persist the settings. The placeholder mode's constructor should plainly clear its stop action rather than appear to assign a shader. Behaviour is otherwise meant to stay the same.

In the STL link exporter, once the user picks a file, the code writes StlLinkPath and StlLinkFileType onto the machine setup and then calls ProjectActions.SetLinkType with the active project and an empty string. The comment says this happens so later activations skip the question. That means the call's job is to persist the settings, not to set a link type, since the type is already on the machine setup. I switch it to ProjectActions.SaveSettings with the same arguments. PlaceholderMode's constructor calls AssignShader(null) right under a comment saying the mode has no shader. What it really needs is to clear its stop action, so I call SetStopAction(null) instead.

No other files change along with this. The base-class and ProjectActions members, along with any other callers, still need a look so nothing points at the old names. I need to check that SaveSettings accepts the same project-and-string pair as before. I also need to confirm that SetStopAction accepts null. A test should check that picking a file in the exporter persists the path and Stl type, so a second activation does not ask again. It should also check that building a PlaceholderMode works and leaves it with no stop action.